When the application starts and a network input or output cannot find the network adapter chosen for it, the settings saved at exit lose that choice. This affects Art-Net output, ACN, KiNet (both versions), OSC in and out, TUIO and the music player. The next start then no longer knows which adapter the user picked. The saved settings should keep each chosen adapter, so that plugging it back in restores the setup without reconfiguring.

Today every save path is tied to the adapter that was actually found. savePreferencesDmx and savePreferencesOsc skip the whole section for acn, kiNetV1, kiNet, oscIn, oscOut and tuio when CurNetworkAdapter is null. The music player section is skipped the same way. The Art-Net helper returns early for a server that has no current adapter. So an adapter that is missing at start drops out of the file entirely, including port and the other fields. OSC output and the music player would also dereference null if they were ever called without an adapter.

I will save every section unconditionally. For the adapter fields I write the current adapter's mac and ip when there is one, and otherwise the preferred MAC and IP that loading stored (PreferredNetworkAdapterMAC/IP, m_preferredNetworkAdapterMAC/IP). I won't use a "skip and keep the old file node" approach, because the file is rewritten from the model. Those preferred values need a check: each manager should set them in loadPreferences even when no adapter matches. The test loads networkAdapterIP "10.9.8.7" into every section without starting the Console. It then saves and asserts that each section writes the same IP back.